The check that a scan-import upload request lands in the folder the setting names lives in one test. The check that no upload service exists when cloud storage is off, either entirely or only for the scan import, lives in a second test. Both change the same global application settings and restore them in their own finally blocks. I want a single test that states the whole rule: the request goes to the configured folder only when both switches are on, and there is no upload service when either switch is off. The settings should be saved and restored in one place.

Today `UploadRequestIsWrittenToTheFolderTheSettingNames` saves `CloudStorageFeatureEnabled`, `ScanImport01CloudStorageFeatureEnabled` and `ScanImport01CloudStorageUploadRequestsPathRooted`, turns things on and writes a request. It then asserts that exactly one file sits in the folder, that the file name starts with the request's `RequestUuid` in "D" form, and that the file contains "Case 4711". Its finally block puts all three settings back. `NoUploadServiceWhenCloudStorageIsSwitchedOff` saves only the two switches. For each half-off combination it builds a `CloudStorageManager` from `Services()`, calls `Initialize`, and asserts that `ChooseTransferService("ScanImport01@4711")` returns null. Then it restores the two switches.

These are two halves of one rule, and both mutate the shared `Config.ApplicationSettings`. Keeping them apart means two save-and-restore blocks over overlapping settings, and the off case never runs with the upload path set. I would rather extend the existing test. After the positive assertions it loops over the pairs (false, true) and (true, false). Each pass sets the switches, resolves a fresh manager, initializes it, and asserts null. The existing finally already restores all three settings, so it covers the new part without change. A loop keeps the two cases visibly parallel and avoids repeating the build-and-initialize lines. The test's name gains "OnlyWhenSwitchedOn" to say what it now covers.

One detail to watch: the loop reassigns `manager`, so it relies on that variable being declared earlier in the test. It must also hold the `EvreNor.Services.CloudStorageManager` type the cast produces, which is probably already the case. Each pass needs a fresh manager from `Services()` because the switches are probably read during `Initialize`. Reusing the earlier manager could hide the effect. The upload path stays set during the off passes, which makes the point stronger: a configured folder alone does not produce a service.

The merged test should pin down both halves. With both switches on, exactly one file appears, named after the request UUID and carrying the case text. With either switch off, there is no transfer service for "ScanImport01@4711". The both-off combination is not covered, just as it was not before. No other code depends on these test names.